The explosive's push code is hard to read. It refers to the shared root object, event parameter and device type types through a fully qualified global path, while the rest of the namespace uses plain names. It also calls the computed push vector "speed" and the root object it finds on a hit body "force", which is backwards. The code should read clearly and match its siblings, and the explosion must behave exactly as it does today.

Right now TNT spells out `global::TK2DRootObject`, `global::MyEventParameter` and `global::XJDeviceType` in its base class, property, `OnMessage` override and `GetComponent` call. The prefixes probably don't change which types are resolved, but I should check that nothing named `TK2DRootObject`, `MyEventParameter` or `XJDeviceType` exists inside `ZendaRa.Racing` and would capture the short name. In the explosion loop, the falloff vector `direction.normalized * explodePower * Mathf.Clamp01(1 - dis / explodeRadius)` is stored in `speed`, and the component is stored in `force`. That makes `force.OnForce(new Vector3(speed.x, speed.y, ...))` read as if the force were pushing itself. I'll rename the vector to `force` and the component to `obj`. That matches two of the other sites, which already use `obj.OnForce` with a vector named `force`.

Behaviour should not move at all. The linear falloff stays as it is, the null check stays, and the z component still carries `(int)ForceMode2D.Impulse` so `OnForce` can decode the mode. Related callers that wrote a literal 1 or kept a temporary `mod` variable are being brought to the same `(int)ForceMode2D.Impulse` form, so every site encodes the mode the same way. A test should pin down two things. First, a body at distance 1 with radius 4 and power 10 gets a 7.5 impulse along its direction, and one at or beyond the radius gets 0. Second, the z value `OnForce` receives still equals `(int)ForceMode2D.Impulse`.